The pond lookup in EcoScript32 casts the tile's x and y to int before every `Get` call on `ven0`, `ven1` and `ven2`. The casts add noise and suggest a type conversion happens when it does not. The lookups should read plainly and behave exactly as they do now.

For each tile, the code checks `ven0`, `ven1` and `ven2` in that order. It takes the first pond whose value at the tile is greater than 0 and sets `venVar` to the one-based pond number, 1 to 3. Each check wraps `coord.x` and `coord.y` in an `(int)` cast. The fields are probably already ints, so the casts convert nothing and only make the reader wonder whether a float is being truncated. I'll drop the casts and pass the coordinates straight to `Get`. A similar clean-up of casts is going into several other EcoScript files at the same time. If the fields turn out not to be ints, this won't compile unless a matching `Get` overload exists, so I'll confirm the field types and the `Get` signature first.

Nothing else should change. The order stays `ven0`, then `ven1`, then `ven2`, a tile marked in more than one pond still counts for the first match, and the numbering is still one-based. A test should place a tile in two ponds and check that the earlier pond and its `venVar` are chosen. It should also check that a tile in no pond matches none of the three branches.